The close-bill dialog looks up the current user's permissions by comparing raw numeric codes: 10304, 10060, 10059, 10302, 10300 and 10040. Nobody can tell from these numbers which permission is being checked. If a code were renumbered or mistyped, the dialog would quietly apply the wrong restriction, and the compiler would not catch it. Each of these lookups should name the permission it means: restricted close types, fixed value, bill discounting, restricted discount forms, restricted payment forms, and operations on other users' bills. The permission logic and the behavior of the dialog must stay exactly as they are.

Right now each permission lookup in the fragment casts `Uprawnienia.Nr` to int and compares it to a literal. `SetupCloseTypes` looks for 10304. `SetupDiscounts` looks for 10060 for the fixed-value entry, 10059 for bill discounting, and, nested inside that, 10302 for restricted discount forms. `SetupPayForms` looks for 10300. The confirm path looks for 10040 to decide `Stale.Rachunek.Przejmij`. What each lookup does with the result is reasonable, but the reader has to know the permission table by heart to understand any of it. The cast also means a wrong number compiles fine and just never matches.

`Nr` is already of the enum type; otherwise the `(int)` cast would not be needed. So I can compare against named members of `EnumUprawnienia` directly. The members I mean are `ZastrzezoneTypyZamkniec`, `WartoscUstalona`, `RabatowanieRachunku`, `ZastrzezoneFormyRabatowania`, `ZastrzezoneFormyPlatnosci` and `OperacjeNaObcychRachunkach`. Before I swap anything, I need to confirm that each member exists and carries exactly the value of the literal it replaces: 10304, 10060, 10059, 10302, 10300 and 10040 in that order. I have to check the enum definition itself rather than trust the names. If any member is missing or numbered differently, it has to be added or corrected there first. Otherwise the change would silently alter which permission each check reads.

I could also pull the literals out into named int constants inside this fragment. That would duplicate knowledge the enum already holds and keep the cast. Comparing enum to enum is the more natural fix. It also lets tooling find every place a given permission is used. I am not restructuring the repeated `Stale.ListaUprawnien ?? new List<Uprawnienia>()` pattern into a helper. That would be a separate cleanup, and I want this change to stay a pure rename of the comparison.

Everything around the comparisons stays as it is. Only `FirstOrDefault` predicates change. The `Moc` checks keep their meaning: `Naturalne` and `Rozszerzone` filter out restricted items, and `Globalne` and `Wybrane` grant the action. The confirm path still uses `?.` instead of the empty-list fallback, so a null permission list still gives a null `uprP` and sets `Przejmij` to true. The case where a permission is absent from the list also stays the same: `FirstOrDefault` returns null, and each branch already handles that. One edge case is worth a check. If the enum had two members sharing a value, equality on the enum would still match on the underlying number, so behavior would be unchanged.

Nothing else should need editing if the enum members already exist with the right values. A quick search for other `(int)x.Nr ==` comparisons elsewhere in the project would show whether the same cleanup belongs there. That is outside this fragment, though, and I would only note it.

For tests, I want the result to match the old numeric behavior for each lookup. With a permission list containing each code at each `Moc` level, the close types, discounts and payment forms should be filtered the same way as before. The fixed-value and discount entries should appear under the same conditions, and `Przejmij` should come out the same. A small assertion that each named enum member equals its former numeric value would pin the mapping down directly. It would also guard against someone renumbering the enum later.